The Azure report collection code for partner information and audit logs is hard to read and maintain. It refers to the signed-in profile, the fault message, the report type, the target table, the cancel flag and the selected report name through short, unclear member names. It also logs and manages database connections through a common helper object that the other Azure report files are moving away from. I want this file brought in line with its sibling files, with readable member names and the shared directory helpers. Collection, cancellation, logging and storage must behave exactly as they do now.

Today this part of AzureReportCollection runs two collections, partner information and the audit log, plus the audit-log paging and database insert helpers. It reads the profile name from bz and stores the "cannot find user credential" text in cd. It logs with ch as the report type, passes Zuh4rZ to GetResultedTable and InsertintoTables, and checks Uh23IZ for cancellation before and after each PowerShell invoke and inside each row loop. It filters the property table by comparing "Report Name" against cb. Logging goes through objCommon.WriteToLog, and StoreReportintoDatabase opens and closes its connection with objCommon.OpenConnection and objCommon.CloseConnection.

The problem is readability and consistency more than behaviour. The names give no hint of what they hold, and the sibling partial files of the same class are moving to gstrUsername, gstrFaultStage, strReportType, gstrTableName and mblnCancelReport. Those files also log through DirectoryHelpers from the ActiveDirectory namespace. Because this is a partial class, every file shares the same members. If this file kept the old names while the others change, it would either stop compiling or keep two sets of state that drift apart. For that reason I rename the members in place rather than adding local aliases or wrapper properties that map the old names onto the new ones, which would leave two names for one value.

I add Imports ActiveDirectory and swap each objCommon call for its DirectoryHelpers counterpart with the same arguments. The level 0, the message, the report type and the stage label all stay as they are. The same holds for OpenConnection(con, strDBPath), used as a Boolean guard, and CloseConnection(con) in both the normal path and the Catch block. I need to confirm that DirectoryHelpers really exposes WriteToLog, OpenConnection and CloseConnection with these shapes and the same return type. I also need to check that the new field names are declared once somewhere in the class. Common.TableExists, CheckDB, ProfileManagerBase and objStatusUpdater are not part of this move and stay untouched. The progress call inside the audit property loop only switches its title argument from ch to strReportType.

Behaviour has to stay the same, including the awkward parts. The credential message text is unchanged. The partner collection still calls InsertintoTables even when no partner came back. Only the first row whose "Report Name" matches gstrReportNodeValue drives the filter setup. Every cancel check keeps its position, so a cancel during StoreReportintoDatabase still exits mid-loop. The existing log strings, misspellings and all, stay as they are, so anything that reads the logs sees no difference.

Beyond this file, every other reference to bz, cd, ch, Zuh4rZ, Uh23IZ and cb across the class probably has to move in the same sweep. Any place that sets the cancel flag or the report node value must write to the new member, or cancellation would silently stop working. I should search the whole project for the old names after the edit, and also look for remaining objCommon uses, to decide whether that object is still needed at all.

A test should pin down four things. With no stored password, a run writes one log entry carrying the credential message and the current report type, then returns. Setting the cancel flag stops the partner loop and the audit paging before any insert. StoreReportintoDatabase opens and closes its connection once on success, and closes it on an exception. The audit filter picks up settings only from the row matching the selected report name. A clean build of the whole class is the first check.